In the data-access layer, the local `Constants` instance in each method is named `_SqlHelper`. That is misleading, because the object only supplies stored-procedure names and is not a SQL helper. The local should be renamed across these methods so that its name says what it holds.

In RecoverUserPasswordDll the code creates a `Constants` object and stores it in a local named `_SqlHelper`. It then reads `RecoverCustomerPassword` from it to build the `SqlCommand`. The same pattern appears in other DAL methods: verifyUserEmailIdDal, VerifyProfiledal, UpdateCustomerProfileDal, RetreiveCustomerProfiledal and DeleteCustomerAddressdal. The name implies helper behavior that the object does not have, and that makes the code harder to read. I'll rename the local to `_constants` everywhere it appears, so every method reads the same way.

This is a purely local rename. It changes no signature, and the command text, command type and parameters are the same before and after. I'm keeping the per-method `new Constants()` instead of moving to a shared field. That would change more than naming, and whether `Constants` is stateless is worth a look before anyone does it. No test should change behavior here. A build and the existing DAL tests, if there are any, should still pass, and a search should turn up no remaining `_SqlHelper` references in the namespace.